The longitude parameter of ZoomLevelForZone in TaltaTra.Logic is misspelled "deltatLongitude", and the XML doc comment repeats the typo. It should read "deltaLongitude" to match deltaLatitude, so the code and its documentation stay consistent and readable. Zoom behaviour must not change.

ZoomLevelForZone starts from 8 and picks a lower zoom as the spread grows. It returns 4 when either delta exceeds 4, 6 when either exceeds 3, and 7 when either exceeds 1. The longitude parameter is spelled "deltatLongitude", with a stray "t", both in the signature and in the param doc tag. That clashes with its sibling deltaLatitude. I only rename the parameter and fix the doc tag so the tag and the signature agree, and I update every use of it inside the method. I leave the thresholds and comparisons exactly as they are.

The method is internal, so positional callers inside the assembly still compile. A caller that passes the argument by name as deltatLongitude would break, so I still need to search the project for named-argument uses. No test needs new logic, but a quick check that the zoom levels at the existing thresholds stay the same would confirm nothing shifted.